The backup and recovery forms each carry their own copy of the code that loads the installed Aisino management software entries into the dropdown and warns when none are installed. Any fix to one copy can be missed in the other. Both forms should share one behaviour so they stay consistent.

Right now FrmBackup_Load and FrmRecovey_Load each call Function.GetListRegData. If the list is empty, each disables button1, shows the "当前电脑尚未安装任何版本Aisino管理软件！" warning and returns early. Otherwise each fills comboBox1 and selects the first item. The two bodies are identical. I want one place to own this logic and have both load handlers call it.

I plan an internal static helper on FrmBackup that takes the ComboBox and returns whether anything was listed. It should not touch button1 itself, because each form owns its own button. Each caller then sets button1.Enabled from the result. A static on one form is less tidy than a separate utility class, but it keeps the change small, and Function is probably the registry reader, so I'd rather not mix UI code into it. The recovery form no longer needs System.Collections.Generic. A test should check both cases: with no entries the warning appears and button1 is disabled, and with entries the combo box holds them and index 0 is selected.